Several presenter files in the Daldefen application carry using directives for namespaces they no longer reference, such as the dialog presenter and view namespaces. These stale imports clutter the files, raise IDE warnings and hide which dependencies are real. They should be cleaned out without any change in behaviour.

The tree-view presenter file in the Dratara.Daldefen.Application.Presenters.TreeView namespace imports Dratara.Daldefen.Application.Presenters.Controls.Dialogs, Dratara.Daldefen.Application.Presenters.Controls.Views and Dratara.Daldefen.Application.Views.Controls.Dialogs. Probably nothing in the file resolves a type through them any longer, likely left over after earlier refactoring. The same cleanup applies to sibling files that import Views.Controls.Dialogs, TreeView.Localization, StandardView.Core or Services.Data.Core without using them. I delete only those directives and leave the IServiceProvider alias and the other imports in place.

The risk is that an extension method or a type name is still bound through one of these namespaces, or that dropping one changes which of two same-named types wins. So I need to check each file for such uses before removing anything. Because no logic changes, the check is simply that the solution compiles with no new errors or warnings and the existing tests still pass.